On Mono, this hospital data form does not open because its binding sources reject a sort while they are still being initialised. The form should load on Mono as it does on .NET, with the scale, specialty, room and FTE lists still ordered by ID.

The ten binding sources behind the hospital form's lists all need Sort = "ID": the six Tblhospdatahvhospitalscale sources, TblhospdatahdisspecBindingSource, TblhospdatahalcspecBindingSource, TblhospdatahroomsBindingSource and TblhospdatahfteicspecBindingSource. The sort is probably assigned in their property blocks, before the ISupportInitialize EndInit calls. .NET defers that, but Mono's BindingSource refuses a sort while the source is still initialising. I could drop the sort, but then the combos lose their ordering. I could move it into the Load handler, but keeping it in the setup method beside the bindings matches how I am treating the other forms.

So I assign all ten sorts after the last EndInit, which is on tblhospdatahdigitalucBindingSource1, and before ResumeLayout. I also have to remove any earlier Sort assignments for these sources, or Mono still throws there. I should also check whether these sources still chain through ReferencePPSDataSetBindingSource. A sibling form rebinds them to the dataset directly, so the data source may need the same change here. A test should build the form under Mono without an exception and confirm each list is ordered by ID.